The per-organization station query returns rows sorted by device status, and the order among stations with equal status is not fixed. Ordering should be decided where stations are combined with their latest readings, so this query should return only the organization's stations.

Right now the method wraps `QueryHelper.MvStationQuery` in a subquery and filters on `OrganizationCode`. It then adds `ORDER BY "MvTemp"."DeviceStatus"`, and the comment admits that ties come back in no fixed order. Station data is starting to be merged with last readings pulled from Mongo per device type. The final order probably depends on fields that exist only after that merge, such as warning status or reading time. A database sort on status alone is then partial and likely to be redone anyway.

I could add a tie-breaker column to make the SQL order deterministic. That would still bake in an ordering the consumer doesn't want, so I'll drop the `ORDER BY` and the comment with it. The filter, the anonymous `@OrganizationCode` parameter and the empty result for a null `orgCode` stay as they are. Callers that relied on status order need a look and may have to sort themselves. A test should check that only the organization's stations come back, that a null code gives an empty list, and it should assert no order.